Several enums in the connection design code give more than one name to the same value. ReactionDirection.Down is the same value as UpDown. TimberGroupType.Supporting is Wood. ReactionCheckMethod.AngleBasedEquation is Hankinson. Region, capacity-mode, country-code and filter values have similar duplicates. The reaction and capacity checking code mixes these names freely, so readers cannot tell that "Down" covers both down and uplift, or which wood group "Supporting" selects. I want each value to have one name, and every use to refer to it by that name. Design results must stay exactly the same.

The reaction checking code works, but it reads badly. GetTrussReactions and GetGirderReactions are called with ReactionDirection.Down, Left and Front. GetReactionAttributesLoads and the matching setter branch on those same names. Yet the enum defines Down as UpDown, Left as LeftRight and Front as FrontBack. The "Down" branch reads and writes both DownLoad and UpLift, and the "Left" branch covers LeftLoad and RightLoad. Elsewhere in the data layer the same directions are spelled UpDownForce and LeftRightForce. Three spellings for one value make it look as if there are three distinct directions.

The same problem shows up in other enums. In TimberGroupType, Supporting is an alias of Wood and Supported is an alias of HangerWood. So the UseSupportingWoodGroup choice in the timber group lookup really picks between Wood and HangerWood, but the names hide that. ReactionCheckMethod has Simple for SimpleRatios and AngleBasedEquation for Hankinson. The switch in CheckReactions labels its case AngleBasedEquation under a "Hankinson's Formulae" comment. The LormeNixRegion, CapacityCheckingMode, FailureType, FastenerTypesEnum, MANAGED_CTRY_CODE and ReactionFilter values used here probably carry similar aliases too: Europe, Standard, None, Unknown, UNKNOWN_CTRY, UnknownCountry, WoodGroup and DurationOfLoad. I need to confirm each one against its definition before I rename it.

I plan to use the canonical names everywhere and then delete the aliases from the enum definitions. I considered marking the aliases [Obsolete] and leaving them in place. That would keep them in IntelliSense and allow new uses to slip back in behind a warning. Removing them turns any use I miss into a compile error. Because every alias has the same underlying value as its target, each rename compiles to identical code. The Europe branches become EA, and the Standard checks in capacity-mode handling become Single. The ProcessedCapacityCheckingMode flag is still set whether the check passes or fails. The FailureType default when _connection is null becomes PassedEngineeringTest, which is still not Interaction, so the Europe scaling path behaves as before.

The risk is anything that works with enum names instead of values. Enum.Parse on a stored string, XML attributes that are deserialized by name, or settings files could contain "Down", "Europe" or "Standard". Those would fail to parse once the alias is gone, so I need to search the data assemblies and serializers for that. Going the other way, ToString on a value with aliases can return any of the duplicate names. Once aliases are removed, the output is a single name, and logs or tracing text could change as a result. GetPenetrationTracingInfo only tests the region by value (besides null checks on database and construct), so it is probably unaffected, but other log builders still need a look.

Beyond this engine file, the data manager's connector-title matching and its reaction filter flags need the same renames. So do the country-code defaults, the skip-region list, and the timber group construction, where DataMaterialType.LumberMaterial becomes Timber. Every project that references these enums has to build cleanly afterwards.

For tests, I want a reflection check that fails if any of these enums has two members with the same underlying value. I also want regression runs that cover a Canada connection and an EA connection through both the supported and supporting reaction checks. They should compare reaction loads for all three directions, check the Single and Overall capacity-mode flags, and cover the Hankinson and SumOfSquares check paths. The expected results should match what the current build produces.